At the 3月1週 entry screen, where the drafted graduates are registered into the pro team, a problem shows up when the pro team already holds a graduate from an earlier year. The user selects a graduate, opens the batting order from that screen and decides it. After that, the name shown on the entry screen and the keep/drop buttons can point to a different player from the selected one. The wanted outcome is that the selected graduate stays shown, and that both buttons act on that graduate. Otherwise the user may keep or drop the wrong player by mistake.

The existing entry test builds its scenario inline in the StartAfterTutorial callback. It retires the third-years into RetirePlayers, marks the first two as drafted, sets ScheduleIndex to 44 and EventEnd to 0. That scenario always starts from an empty pro team, so it never covers the case where the pro team already has players with their own Sequence values. I suspect that after coming back from the order screen, the entry screen works out which graduate to show from the pro team's order and not from the graduate list. With an earlier player at Sequence 1, that lookup would then land on the wrong player. I still need to look at the EntryProTeam code to confirm this.

So I move the setup into a helper, StartAtTheEntry, that takes an Action and runs it at the end of the same callback. That way both tests share one scenario, and the new one only adds the earlier graduate. That graduate is a clone of Main._team.Players[0] with Id "pro01" and Sequence 1, added to Main._proTeam.ProPlayers and saved with SaveData.SetClass so the restarted game loads it. A cloned current player keeps its name, but it is not in RetirePlayers, so any name it leaks onto the entry screen will not match the graduate expected there. The first test passes an empty action and keeps its own assertions.

The new test selects with "EntryProTeam.selectedPlayerName 1", then taps tap_OrderBtn and Order.tap_OrderDecide. It then expects "selectNameTxt: <RetirePlayers[0].Name>をチームに登録". After tap_NoBtn it expects "messageTxt: <same name>を登録選手から外します。". Together these pin the display and the drop path to the same graduate. Any fix in the entry or order code has to make both checks pass.